When stamping a PDF with an offset border, the code saves intermediate "_Tmp1.pdf" and "_Tmp2.pdf" files and then reopens them. Each earlier Aspose Document is still held open when it is replaced. The files stay locked, so the temp cleanup and repeated runs can fail. Each intermediate document should be released before the code moves on.

Right now the code saves the current Document to tempDocIntputPath. It then reassigns `document = new Document(tempDocIntputPath)` and leaves the old instance undisposed. After that, PDFTronUtils.ResizePagesContent reads tempDocIntputPath and writes tempDocOutputPath, and `document` is again replaced by a fresh Document on tempDocOutputPath. Both replaced instances can keep their file handles and memory until finalization. Aspose Documents probably hold their source stream open, so the instance opened on _Tmp1 likely still has that file open while PDFNet reads it. That would block the later deletion of the temp files that the nearby comment mentions.

The fix is to call Dispose on the current document just before each reassignment: once after the Save, and once after ResizePagesContent, which releases the _Tmp1 instance. I could use `using` blocks instead, but the variable is reused and the last instance lives on past this section, so explicit Dispose keeps the flow as it is. The dispose after the Save has to come after the Save call. The final document is still disposed wherever it already is, which I should confirm.

A test should run the stamping twice on the same input file and check that the temp files can be deleted between runs without sharing violations.